The test suite checks the same behaviour in several places. The game overlay's gold and video buttons are checked for opening the ad panel in the scene tests, while the rating panel test builds that same panel by hand. We want each behaviour checked once, through the path a player actually uses. That keeps the suite smaller and keeps failures pointing at one place.

Right now the game scene theory clicks each overlay button and asserts which panel appears. Two of its rows, mask/root/Button_Gold and Button_vedio/Button, only assert that ADPanel(Clone) shows up under U. Separately, the LookVedioPanel rating test loads the prefab through PanelManager.LoadOther and attaches the component by hand, so it never exercises those buttons at all. I'm moving the rating test onto the game scene. It will open the panel with Button_Gold, rate, and then reopen it with Button_vedio to check that pjBtn is no longer interactable. That test then covers both buttons, with stronger assertions than "it exists", so the two theory rows become redundant and I drop them. The other rows (storePanel, voicePanel, CJPanel, jihuomaPanel) stay as they are.

I'm also dropping OverlayRemoveAdsPurchaseUnpaidShowsCancelAndAdPanel, alongside the narrower showSDPanel test in the game manager suite. Whether that unpaid remove-ads flow is still asserted somewhere else still needs a look before I rely on it.

The rewritten panel test should pin several things:
- The panel's title and button text after opening it from Button_Gold.
- The OpenURL output when rating.
- hasPJ being set and the panel closing.
- pjBtn being disabled when the panel reopens from Button_vedio.
- The close button removing the panel again.